The start program's "press" command calls any public method of any component in the scene, whether or not a button makes that call and whether or not that button is on screen. A typed command can grant coins, set gift amounts or unlock modes and maps in ways a player never could. A mistyped command such as "wait x" or a bare "key" stops the run. Presses should reach only buttons that are currently visible, with the argument their click actually passes. Anything else, and any unreadable command, should be reported and then skipped.

Today Program.Press splits the target into Component.Method and an optional argument, finds the type by reflection, takes the first instance in the scene and invokes the matching public method. Nothing ties this to the UI. SceneBuilder creates the buttons only as plain panels such as PauseButton, RestartButton and MoreCoinButton, and it records nowhere what a click on them does. So Press cannot tell a real button from an internal method like Extension.OnPurchase or GiftAnimation.Set, and it cannot tell whether the button is visible.

The fix is for the scene to say, at the point where each button is built, which single call its click makes, including the fixed argument. I'll keep a static list of (call, button) pairs in SceneBuilder, filled by a small helper that wraps the existing Panel calls and returns the object unchanged, so the assignments stay as they are. Build clears the list first so a relaunch doesn't pile up stale entries. I could instead whitelist method names inside Program, but that would drift from the scene and still couldn't answer "is it on screen". Checking the button's activeInHierarchy answers that directly. The argument sits in the call string, so "Extension.Purchase rr_remove_ads" is its own button, "MapSelector.Purchase one" matches nothing, and the numeric map buttons pass 0 to 3 as their click does. Press normalises whitespace before comparing. It only looks the method up after a button matches, so the old null checks become unreachable.

This makes me add the buttons the game has but the builder never made: left and right halves, resume, continue and double with both ad paths, home, menu start, modes, cars, maps, invite and quests, the store items, the car and mode navigation, the map list, the unlock buttons on each mode page, quit and rate dialogs, and the car select button. Placement matters now. The HUD has to hang under GameCanvas, so Title and GameCanvas are created before it, and its buttons are then probably only live while the game canvas is. The store items sit in StorePanel, which starts inactive, so Store.Active has to come first. Some buttons share a call, such as pause and resume both calling GameController.Pause, and that's fine because any visible match counts.

While wiring the mode pages I'm also fixing two loose ends. The Buy tween gets a from-scale of 1.3 and a 0.3 duration so selecting a locked mode visibly bounces it back to its own size. The SpeedClock needle is now assigned to clock.handle instead of being created and dropped, which probably left the needle unused.

Other pieces follow from this. Program's wait should use TryParse and a bare key should fall to the default branch, which now prints "Cannot read" and carries on. Tests that pressed non-buttons must change. MapSelector.Select 2 becomes MapSelector.Purchase 2, and OnShare is called directly on Extension.Instance. Store presses need Store.Active first, and the one that goes on to the mode selector closes the store before opening it.

The tests should pin down several things. Non-button calls, off-screen buttons and wrong arguments each print "No button" and change no coins, unlocks, map, mode or gift amount. Unreadable commands print "Cannot read" and return true. Selecting a locked mode scales Buy above 1.2 and settles back to 1 within half a second. Unlocking with 99 coins gives "NOT ENOUGH COIN" and leaves the coins untouched.